The drive-root checks in our shell provider do not work correctly. When a path names only the drive, the provider is meant to write the drive itself as a container for item retrieval. It is meant to refuse with NotSupportedException for the other three operations, including reading content. These operations should recognise the bare drive root reliably.

Four methods each build a ShellPath from the incoming path. They decide the path is the bare drive root when IsDriveQualified is true and sp.Path is empty. For a drive-qualified path, Path is probably the full string including the drive prefix, so it would not be empty even when nothing follows the drive. The check then falls through, and the root is treated like an ordinary item. What the test really needs is the part after the drive, which ShellPath appears to expose as ProviderPath.

The fix is to compare ProviderPath to the empty string in all four places, keeping the IsDriveQualified guard so that a relative empty path is not mistaken for the root. I still need to confirm how ShellPath fills ProviderPath for inputs like "X:" versus "X:\", and whether a trailing separator leaves it empty. Tests should check that the bare drive path yields PSDriveInfo as a container and that the other three operations throw NotSupportedException at the root. They should also check that a drive path with a child name still goes down the normal route.